Every place in the editor that talks to a TJX printer builds its controller as `TJXControl_1`. That includes this printer form's network-config load, date/time load, status polling and background worker, and the same call sites in the other forms and controller classes. The `_1` suffix is unclear and says nothing about what the type is. We want every call site to use the plain `TJXControl` name from `BRIRITOR.TJX.Control`. Behaviour must not change: the same IP, port, third argument and `instancia` calls as today. The goal is that the printer code reads clearly and matches the control library's naming.

In this form, `cargarRedDeLaMaquina`, `cargarFechasYHoras`, the status check that runs while `conectada` is true, and the background worker each create a new `TJXControl_1`. Each one passes the printer IP, a hard-coded port 9900 and an empty string, then works through `instancia` with calls such as `cargarFechasYHoras`, `GetStatus` and the network-file fetch. The problem is not behaviour. It is the type name, whose `_1` suffix is unclear, spread across the whole editor. The need is to refer to the controller as `TJXControl` everywhere.

I'll keep this a pure rename. The constructor arguments stay as they are, including the places elsewhere that pass `ctrl.machine.PRINTER_PORT` rather than 9900. The `instancia` member access and the return-value handling also stay untouched. One option is a `using` alias or a thin subclass that keeps `TJXControl_1` alive. I'd rather not, because it leaves two names for the same thing and the odd suffix keeps spreading. Whether the library still exposes `TJXControl_1` at all needs a look in the control project. If the old name goes away, any leftover reference becomes a compile error, and that is the check I want.

The rename has to cover more than local variables. It also applies to method parameters typed `BRIRITOR.TJX.Control.TJXControl_1`, such as `ControlTJXImpresion`, `EnviarFuentes`, `reEscribirListaDeFormatos`, `CargarParametrosYCrearFormatosIndexTJX` and `ComprobarSiExisteElFormato`. Fully qualified constructions need the same change. I'll search the solution for `TJXControl_1` so none is missed, including in files I'm not otherwise touching. A test only needs to pin down that a controller constructed with an IP, port and empty string still yields a usable `instancia`, and that `GetStatus` on an unreachable IP behaves exactly as before. A successful build is the main guard.